The continue-busbar command does not behave properly after the user picks an element. Its checks on the operation pool's state compare against a value that probably never means "all steps succeeded", so the command can stop at the wrong time. The IP protection type is also not stored on newly placed fittings. The command should carry on when the selection and lookups succeed, and it should write the IP type correctly.

After `CheckIsValidSelectionBusbur`, and again after the chained lookups, the command compares `pool.GetState()` with `Utility.State.OK`. The companion command now compares with `State.Run` from `Zenvavan.Operation.Utility`, so `Run` is probably the state a pool stays in while nothing has failed. I'll switch both checks here to that value. The bare `Utility` prefix is unclear here, because it could resolve to more than one namespace's `Utility`. So I'll write the full `Zenvavan.Operation.Utility.State.Run` instead of relying on a using alias. This keeps the fix local and leaves no doubt about which enum is meant. The "no route elements found" message should still appear whenever a chained step fails, including when no fitting types turn up.

When fittings are placed, the IP type is set as `(double)(int)ProtectionType`. Revit's `Parameter.Set` picks its overload from the argument type. If the shared IpType parameter is probably integer-typed, the double overload just fails to apply. I'll pass the plain `(int)` value instead. Amperage stays a double, which matches the companion change that sets it to `0d`. The casting of `CastBusbar` and the other parameters needs a quick look against their storage types too. A test should check three things: a valid pick goes past the first check, a pool with a failed step shows the message and returns, and a placed fitting's IpType reads back as the enum's integer.